The card drawing routines create fonts, brushes and image attributes on every paint and never release them. Long sessions in video poker and the other tools slowly leak GDI handles and can end in rendering failures. Drawing should free what it allocates.

Both card drawing methods in this file build a Font (fFont), a brush (drawBrush) and an ImageAttributes (attributes) on every call. They draw the card image and then the "HOLD" label or blank padding under it. None of the three objects is disposed. Each repaint therefore leaves unmanaged GDI handles waiting on the finalizer. Under frequent redraws that can exhaust the process's GDI handle quota.

I release all three at the end of each method, after the last DrawString. The simplest fix, and closest to the current style, is to call Dispose explicitly once they're no longer used. Wrapping them in using blocks, or caching them as fields, would be cleaner but would restructure more code. Dispose is skipped if drawing throws; that is a rarer case than the steady leak, so I accept it for now. The same pattern appears elsewhere: a paint handler that allocates fFont and drawBrush, a form that owns timer1, and dialogs opened with ShowDialog that are never disposed. Those all need matching cleanup. To test, repaint repeatedly and check that the GDI object count stays flat.